When a scene is assigned to a door lock user and the lock accepts some of the scene's targets but stops answering before the last one, the phone forgets the whole assignment. The user sees no scene linked to their lock user, even though the lock already holds part of it. What I want is this: if the lock took any of the targets, the scene stays recorded as that user's scene, and the user gets a tip that some targets failed to set. A scene with no targets must still be refused.

While the phone sends a scene to the door lock, every packet overwrites `result` with the return of `SceneControl`. After the loops, `result` holds only the outcome of the last packet. The success branch is gated on it. So when the lock accepts the clear and the first targets but misses the final one, the branch is skipped, and the scene is probably never written onto the lock's device file. `failed` still switches the tip to a failure, so the user is told something went wrong and nothing is kept. If only an earlier packet fails and the last succeeds, the scene is kept. The outcome depends on which packet happened to fail.

I could AND the results, but that would throw away partial assignments, which is the opposite of what's wanted. Breaking out at the first failure has the same problem. Instead, I'll keep `result` as the per-packet value that drives each failure tip, and add an `acked` flag that ORs in every target packet's result. The success branch then depends on `acked`, meaning the lock took part of the scene after the clear, and `failed` still chooses the partial-failure tip. There are three `SceneControl` call sites for targets, and all three need `acked |= result`, otherwise some target kinds would never count. If every target packet fails, `acked` stays false and nothing is saved. The empty-scene refusal happens before any send, so it is unaffected.

The test extends the DoorLock scenario. It uploads a "Movie" scene with a light and a curtain. A background thread waits until the lock loop holds two slots, the clear and the light, and then zeroes `LoopID` so the curtain goes unanswered. It then asserts two things: the "Some targets failed to set" tip appears, and the lock's device file ends up containing "GlobalScene_Movie".